The test avatar declares the broad "Outfit/" prefix config ahead of the narrower "Outfit/H" one. If the first matching entry wins, the "Outfit/H" settings never apply. The fixture should make both configs take effect so the test checks the intended behaviour.

In this test, the avatar's ModularAvatarParameters list starts with a prefix entry for "Outfit/" that remaps to "Clothes/" as a Float. Next comes a prefix entry for "Outfit/H" that is NotSynced with a default of 0.7, followed by the exact "Outfit/Size" entry. Every parameter that starts with "Outfit/H" also starts with "Outfit/". So if prefix configs are resolved by first match in list order, which is probably how Modular Avatar and our converter treat them, the broad entry takes those parameters and the "Outfit/H" entry never applies. The fixture then never exercises a more specific prefix overriding a general one.

The fix is to move the "Outfit/H" entry ahead of "Outfit/". I would rather reorder the data than change the resolution order in the converter, because the declared order is meant to carry the precedence. Other "Outfit/" parameters should still remap to "Clothes/" as Float. The assertions should pin that "Outfit/H…" parameters come out NotSynced with the 0.7 default and are not remapped. They should also check that the exact "Outfit/Size" entry and the remaining entries behave as before. I still need to check whether the existing assertions already expect this.